The path interpolation code names its intermediate fractions "farmB", "farmC" and "farm". These names are unclear and make the wrapping logic hard to follow. They should read as fractions of the path length so the method can be understood and maintained without changing its behaviour.

The method turns a weight into two neighbouring indices into Path, bpos and cpos, with cpos wrapping to 0 at the end. It then computes where each index sits as a fraction of Path.Length. When cpos wraps while bpos is above zero, the end fraction is forced to 1 so the span stays positive. The weight is normalised over that span to get ct for Vector3.Lerp. The logic is fine, but the locals farmB, farmC and farm give no hint that they are fractions. That makes the wrap comment harder to connect to the code. I'm renaming them to fracB, fracC and frac, purely locally.

Nothing outside the method refers to these locals, so no callers need to change. The arithmetic, the wrap condition and the Lerp call stay exactly as they are. Behaviour is unchanged, and any existing test of interpolation should pass untouched. A useful check is still a weight falling in the last segment, where cpos wraps to 0, to pin the fracC = 1 case.